After one failed printhead selftest query, the report form never opens again, even when later queries succeed, because a leftover error state from the earlier failure blocks it. Each query should be judged on its own result, so a good read after a bad one shows its report.

In Form1's selftest query method, the query string for the printhead selftest is built and then sent through the selected printer driver or the hardware ports. ReadError gates the block that closes any owned report window and opens a new one. Nothing in this method clears ReadError, so once a failure sets it, it stays True. Every later call then skips the report, even when the printer answers properly. The fix is to reset ReadError to False at the start of each query, before the driver branch, so only a failure during this call can set it. The old comment explaining the stale flag then no longer applies, and I'll drop it.

ReadError is shared by every read path. The printhead class has the same problem, because only DotCheck_Click clears it there, so its query should reset the flag the same way and its comments should be updated to match. I could instead clear the flag after a successful parse, but clearing at the start is simpler and covers every exit path. A test should run a failed query, then a successful one, and check that the report opens on the second.